The backup routine that builds an SMO `Server` from the Entity Framework store connection no longer fits the SMO library the project now references. That library expects a Microsoft.Data.SqlClient connection rather than the System.Data.SqlClient one we hand it. The backup path must work against the current SMO without changing which server or databases it targets.

Separately, the `Common` service class has grown unwieldy. The connection-history methods, the backup partition download and the async database-name listing should live outside the main file. Their behaviour and public signatures must stay exactly the same.

The backup method opens a `MainEntities` context and casts its store connection to a `System.Data.SqlClient.SqlConnection`. It then passes that object straight into `new ServerConnection(con)` to build an SMO `Server`, which it uses for each name in `dbNames`, stamping the backup with a `dd-MM-yyy-HH-mm-ss` timestamp. The SMO assemblies the project uses probably build `ServerConnection` around Microsoft.Data.SqlClient. The EF6 store connection is still the old System.Data.SqlClient type, so the two no longer line up. The types are distinct classes, and no cast bridges them.

I see two ways to reconcile them. One is to switch the whole EF context to Microsoft.Data.SqlClient, but that touches the data-access layer and everything else that uses `MainEntities`, which is far more than this call needs. The other is to keep EF as it is and give SMO its own Microsoft.Data.SqlClient connection built from `con.ConnectionString`. I take the second: it is local to this one line and leaves the `using` block and the rest of the loop unchanged. I fully qualify `Microsoft.Data.SqlClient.SqlConnection` because the file still imports System.Data.SqlClient, and a bare `SqlConnection` would be ambiguous or resolve to the wrong type.

Some edge cases follow from that choice. The new connection is only as good as the string it copies. If the store connection has already been opened and the string does not persist security info, the password may be stripped, and a SQL-authentication login would then fail; I still need to check whether EF has opened it by this point. Microsoft.Data.SqlClient also defaults to requiring encryption in recent versions. A server without a certificate the client trusts could reject the new connection even though the EF connection to the same server works, so the deployed connection strings need a look. The new `SqlConnection` is also not disposed inside the existing `using`. SMO's `ServerConnection` manages opening and closing, but I should confirm it does not leak.

The second part is purely structural. `Common` is already a partial class, so I can move `HistoricoConexionesInsert`, `HistoricoConexionesGet`, `ParticionDownloadBackupL` and `BeginGetBDNames` each into its own partial file. Their bodies, signatures and access modifiers stay exactly as they are. The empty `HistoricoConexiones` region stays in the main file. `EndGetBDNames` stays where it is, and that is fine because both halves of the async pair belong to the same class regardless of file. The methods depend on `Usuarios`, `Licencias`, `SimpleAES`, `Configuracion`, `Utils`, `RutaDentroDeBackUp`, `SistemaOperativoCommon` and `getBdPortNames`. So the new files carry the same `using` set as the original, including `Lansazo.Utilidades` and `Lansazo.DataAccess`, to avoid missing references.

Beyond this file, the project has to reference the Microsoft.Data.SqlClient package if it does not already, and the new partial files must be included in the build. If the service contract interface declares these operations, it needs no change, since the implementations keep their names and signatures.

For tests, the main thing to pin down is that the backup routine connects and produces a file for each requested database against a real or test SQL Server. That run should cover both integrated and SQL-authentication connection strings, to catch lost credentials or encryption defaults. For the moved methods, a compile plus a smoke call of each operation through the service shows they are still reachable and return what they did before. That includes `ParticionDownloadBackupL` still rejecting file names outside the backup folder through `RutaDentroDeBackUp`.